In AudioProvider.getAudio, the local variable that holds the "CdsAudioProvider.getAudioDownloadEndPoint" app setting is called `usex`. The name says nothing about what the value controls. Rename it so a reader can tell it decides whether the server is asked for the download end point. Behaviour must not change.

When audioDownloadEndPoint_ is still null, getAudio reads the "CdsAudioProvider.getAudioDownloadEndPoint" entry from AppSettings into `usex`. If that value is null or exactly "yes", it asks serverAccess_.getWorkflowService().getAudioDownloadEndPoint() and catches any exception. The comment already explains that a missing setting counts as "yes". The name `usex` doesn't match that comment, and it's unclear what it stands for. I'm renaming it to askServerSetting, which reads naturally next to the comment and the condition.

This is a rename of a method-local variable only, so nothing else in the file or project refers to it. I keep the null check and the exact, case-sensitive comparison with "yes" as they are. I also leave the deprecated ConfigurationSettings call alone; it doesn't belong in a naming change. Because only the name changes, the "missing", "yes" and other-value cases behave exactly as before.